In the 7digital "Your Music" tab, adding selected items to a playlist or deleting selected items can send the speaker's reply to the wrong screen. The player view model registers callbacks under the same reply names (PlaylistAdded, PlaylistCreated, PlaylistDeleted, PlaylistRemoved). Whichever registered last gets the reply. The tab's own handlers then never run, so its list does not refresh and no toast confirms the action. What I want is for each playlist request made from this tab to be answered by this tab, even when the player has used those reply names after the tab did.

Today the constructor registers the four playlist reply names with _serviceBaseViewModel exactly once: PlaylistAdded, PlaylistCreated, PlaylistDeleted and PlaylistRemoved. The player view model for the same service registers the same four names for its own handlers. The callback table appears to keep a single handler per name, probably last registration wins. Once the player has been built or has re-registered, a reply to a request from this tab goes to the player's handler. This tab's OnPlaylistAddedResponse and OnPlaylistDeletedResponse never see it.

I will collect the four registrations into one private helper. The constructor calls it, and so does each request path of this tab. The registrations are then fresh just before the request goes out, so the reply comes back here. The request paths are OnAddToPlayListCompletedCommand and OnDeleteItemsCommand, and each calls the helper as its first step. The player view models get the same treatment in their add-completed command. That way whichever side sends last owns the reply.

I considered a few alternatives. Distinct reply names would be cleaner but would need changes to how replies are named, which I would still have to look into. Unregistering on tab switch depends on lifecycle hooks I cannot rely on. Re-registering is cheap and local.

Two edge cases remain. If both screens have requests in flight at once, the later registration wins and the earlier reply is misrouted. I am not addressing that here. The UserPlaylists registration stays in the constructor only, unchanged. The Anghami Explore tab has the same problem and needs the same fix.

A test should register the player's handlers after this tab, then run the delete or add-completed command, and assert that the tab's response handler receives the reply.